The cumulative charts' bar hit test needs to turn a screen x position into a time and a time into a fractional bar index through the chart's coordinate mapper. It uses naming that the mapper's conversion helpers do not offer today, so it does not build. The mapper should answer both questions under those names, with the same results as the existing conversions.

The Charting extensions on ICoordinateMapper are a long set of thin aliases. XToTime, ScreenXToTimePoint, ScreenToDataX and their siblings all forward to PixelToTime and return a decimal. DataXToIndex, toBarIndex and the rest forward to TimeToBar and return a double, so a bar index can be fractional. The hit-test code in App.CumulativeCharts reaches the mapper through a ChartScale alias. It asks for "time by x" and "bar index by time", and neither name exists yet.

I could rewrite the caller to use one of the existing names, but this file's pattern is clearly to add one more forwarding line. That keeps a single implementation behind PixelToTime and TimeToBar, and it adds no new logic that could drift. So I'm adding one alias per direction next to its siblings, with the same parameter and return types: a double pixel gives a decimal time, and a decimal time gives a double bar index.

I still need to check that no implementer of ICoordinateMapper already has an instance method with either name. An instance method would quietly win over the extension. A test should check that each new alias returns exactly what PixelToTime or TimeToBar returns for the same input. It should include a time that falls between bars, so the fractional index is kept.